The test helper that serves a local web page picks a random port between 20000 and 40000. When that port is already in use, the listener fails to start and the test fails for no real reason. Other test classes keep their own near-identical copies of the same server and log-reading code. Tests should get a port that is actually free and share one helper instead of keeping duplicates.

Right now Serve in JobTests picks a port with new Random().Next(20000, 40000), builds an HttpListener prefix on 127.0.0.1 with it, and starts the listener. Nothing checks that the port is free, so a port already in use makes the test fail. Another test class has a ServePage helper using the same random-port method. A third test builds its own listener and already asks the system for a free port: it opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, and stops it. I'll use that probe in Serve. A small window remains between stopping the probe and starting the HttpListener, but it is far narrower than the current chance of a collision.

To share the helpers, Serve and ResultLog change from private to internal. The other test classes then call JobTests.Serve with their page body, a delay of 0, and the returned url, and their own copies of the server and ResultLog go away, along with the usings they no longer need. The URL path becomes /data.json where ServePage used /page.html. The listener answers every request with the same body, so the path probably makes no difference.